The rename dialog's property for the caller's custom log names is named NewAddedLogs, and the list form's matching property is NewAddedCustomLogs. Both names suggest the list holds only newly added logs. In fact it holds every custom log currently in the list, and it is passed for renames too. The names should say what the list holds, so readers don't misjudge the duplicate-name check.

DNewCustomLog.IsNameTaken checks the typed name against NewAddedLogs when the caller sets it. The check ignores case and lets the name through if it equals originalName. Without that list it falls back to the stored custom logs from DbStructureInfo, excluding LogId. The list form fills that property from NewAddedCustomLogs, whose own summary says it holds the names of all custom logs currently in the list. It sets the property both when adding a log and when editing the selected one. So "new added" is simply wrong, and the class summary repeats the wrong name.

I'm renaming both to ListedLogNames so the dialog and its caller use one term. I'm not adding a separate "new logs" list, because the check needs every listed name. The behaviour of IsNameTaken stays exactly the same. I have to update the class summary, the property, both assignments in the list form, and any other references the project may have. A test should confirm that a name taken by a listed log is still refused and that the log's own name is still allowed.